In ReadText, the local variable that holds the first attribute is called `url`, but it is really a local file path. It is resolved through GetAbsoluteFilePath and passed to file-reading calls. The misleading name should be fixed so the code reads accurately and is easier to maintain. Behaviour should not change.

ReadText takes attribute 0 into a local named `url`, turns it into an absolute path with shell.Environ.GetAbsoluteFilePath, and then reads it. When attribute 1 is present it reads through XMLSHelper.ReadTextFile with the given encoding. Otherwise it opens the file with File.OpenText and reads it to the end. Every use treats the value as a filesystem path, never as a URL, so a reader could wrongly assume network fetching is supported. I'll rename the local to `path` at each place it is used: the TryGetAttribute out argument, the reassignment, and both read calls.

This is a purely local rename. No signatures change, so callers and other files should be unaffected. The compiler will catch any use I miss. I'm leaving the control flow, the encoding handling and the unmanaged StreamReader as they are, since changing them would go beyond a naming fix. Existing behaviour tests for reading text with and without an encoding should still pass unchanged.